The poker "Give bonus" test for tournament players stops short of the real dialog. It checks that the row action is enabled, then builds the bonus logic by hand and calls it directly, so nothing confirms what a user actually sees and does. Nothing checks the dialog's title, its wallet choices, that a zero amount is refused, or that the amount typed is the one saved. The test should open the dialog from the row action, fill it in the way a person would, and check what reaches the server, so regressions in the form itself are caught.

Today T22 is an async test. It logs in through PokerSession, opens the tournament players report and selects every row. It then only asserts that GiveBonusForTournamentPlayerAction reports ActionState.Normal. After that it leaves the UI path: it builds a GiveBonusAction from the rows' players and checks the sorted accounts and that "wallet-tokens" is among the wallets. It then calls Give with "wallet-usd", 15m and "Final table". The saved TPlayerBonus rows are checked for player ids, wallet, comment and guid, but never for the amount. The GiveBonusForm the action really opens is never created, so its title, wallet combo, validation and save button go untested. The game wizard tests give the reason this was done: they stopped at action logic because the WinForms form did not run under Mono. That limit is the gap I want to close here.

I'll invoke the action itself with Call on an ActionArgs over the explorer. That covers the real wiring from row action to form, which the old CheckActionState call did not. Then I take the opened GiveBonusForm and work its controls by their field names: walletEdit, commentEdit, amountEdit and giveButton. I could make those controls public or add test hooks to the form. Reaching them by name keeps the form unchanged and mirrors what a user touches.

Forms need a UI thread with a running message loop, so the test can no longer simply await. It becomes a synchronous method run on a UI thread. Every task, the login, the report open and the save, is waited on by pumping messages until it completes, not by blocking. The shared helpers for this probably live next to the other converted tests: the remote activity test and the game wizard tests move to the same style at the same time.

There are several edge cases to handle. The title must name windfaller once even though that player has three entries, and it lists players in row order ("windfaller, pokerfan, tmgrinder"), not sorted like the old assertion. Clicking give with no amount raises a modal message box. If nobody answers it, the test would hang, so I arrange the "OK" answer before clicking and wait until exactly one message has been shown. The pump's watchdog closes an unanswered modal after 10 seconds and fails after 30, which bounds the worst case. I start listening for the server change before the second click so the save cannot slip past. Success is marked by the form being disposed.

The saved amount arrives as a string in row.amount.value.value, so I parse it with the invariant culture. That keeps the check independent of the machine's decimal separator. I fold wallet, amount and comment into one tuple assertion per row, so the amount is finally pinned alongside the rest. The wallet is chosen by its display text, "US Dollar", and the combo must also offer "Tokens", which replaces the old check on wallet keys.

The test should pin down several things. The action opens the dialog with the merged player list in its title. The wallet list is populated. A zero bonus is refused with "The bonus amount must be above zero." The valid submission saves one bonus per distinct player, "player-history-1", "player-poker-1" and "player-poker-2", each with wallet-usd, 15, "Final table" and a guid. The existing test for missing wallet or amount and unknown players stays as it is.